When a wall frame's top or bottom is extended into a joined wall, the connecting frame is found by comparing only the main layer of each frame's layer info with the intersecting layer. The lookup should match against the frame's full layer info, the same way in every place that does this, so connecting frames are found reliably.

Today `ExtendBottom` and `ExtendTop` both search `frames` with `LayerComparer.IsEqual(doc, x.LayerInfo.MainLayer, intersectingLayer)`. The same main-layer-only pattern appears in the other update code that looks up `totalFrames` before `ValidateForExtendingTop`. So the match is made on just one part of the frame's layer description. I think that probably causes misses or wrong matches when the intersecting `CompoundStructureLayerInfo` is better matched by the whole layer info than by `MainLayer` alone. I want one comparison rule, and I want `LayerComparer` to own it, rather than having each caller reach into `MainLayer`.

I will pass `x.LayerInfo` straight to `LayerComparer.IsEqual`. That needs an overload that takes the frame's layer info, and I still need to look at how it decides equality. The rest of each method stays as it is: the null check on `connectingFrame`, the validate calls, and the `FramePanels` guard. All call sites have to switch together, or top and bottom extension will disagree. A test should pin this down. A frame whose layer info matches the intersecting layer must be found for both top and bottom. A frame that matches on no layer must still give null, so no extension happens.